Export key strings for Excel tables can't use semicolons as separators, and keys that carry a "#type" suffix keep that suffix, so lookups by key name fail. Keys should split on semicolons too and come back as bare names, with no type suffix.

Right now UsExcelSplitKey splits the key string on ',', '|', '$' and '^'. It trims whitespace and single quotes from each piece and drops empty pieces. Two things slip through. A key list separated by ';' ends up as one long item. A key written like "id#int" keeps the "#int" part, so it won't match the plain column or field name when the caller looks it up. The fix stays inside this function: add ';' to the separator set, and on each piece keep only what comes before the first '#' before trimming. I do the '#' cut before the trim so that " id #int" still becomes "id". A piece that is only "#type" becomes empty and is dropped like any other empty item. The summary comment should list the new separator and the suffix stripping.

Tests should cover mixed separators including ';'. They should also cover quoted keys that have a suffix, a bare "#x" piece, and an empty or null input, which should still return an empty array. Callers probably rely on the returned names matching headers, so I still need to check that no caller expects the suffix to survive.